The test ABlastReachesOneTileAndAnExtendedBlastTwo repeats the same four-step sequence twice. That sequence moves to 4,0, drops a bomb, retreats to 2,2 and waits 80 frames. The duplication should go so the test reads as "bomb, check, power up, bomb, check." Then the two runs cannot drift apart, and the test's intent is clearer.

Right now the test copies the same block twice: MoveTo(player, 4, 0), Assert.True(player.DropBomb()), MoveTo(player, 2, 2), Do("frames 80"). The first copy runs before onPoweredUp(PowerUpType.Eggxploder) and the second runs after it. The whole point of the test is that only the blast radius differs between the two runs. Two hand-copied blocks make that harder to see, and someone could later edit one copy and forget the other.

I'll put the sequence in a local function inside the test method, since it closes over player and nothing else uses it. A private helper on RuleTests would be an option too. But it would need player passed in, and it would enlarge the class for a single caller. The assertion on DropBomb stays inside the helper, so both bombs are still checked. The order of moves and frames stays identical, which means the test's behavior and what it pins down do not change. That is the one-tile reach first, and then the two-tile reach with Block7x1 surviving. No other files need to change.